The card number and expiry validation accepts values containing letters, spaces or punctuation, as long as their length is in range. Such values should be rejected with the existing "Bad credit card number" or "Bad expiry date" errors. Otherwise malformed input reaches track2 building instead of failing early.

The digit checks on cc_num and cc_exp never reject anything. The pattern "[0,9]*" is unanchored and uses "*", so it matches the empty string at the start of any input, and Regex.IsMatch always returns true. The class also contains the characters '0', ',' and '9' rather than the range 0–9. In practice only the length tests do any work. A 16-character number with letters in it, or an expiry like "12/5", passes and gets built into the track2 string.

I am changing both patterns to "^[0-9]*$". The anchors force the whole string to match, and the range accepts only digits. I am keeping "*" rather than "+" because the length checks already reject an empty value, so the error messages stay as they are. The earlier "C"/"D" shortcuts run first and are unaffected. If a null cc_num or cc_exp reaches the regex, IsMatch still throws; I'm leaving that alone. Tests should show that digit-only numbers of 13 and 19 characters pass, while numbers with a space, dash or letter throw. They should also show that "1225" is accepted as an expiry and that "12/5" and "12a5" are rejected.